The three-round game test against another person stops at the end header: it checks "YOU WON!" or "YOU LOST!" once the game is finished, and nothing after that. The final summary's per-round scores and the two players' totals are never checked. A regression that shows the wrong round score, swaps the sides, or leaves a total stale would pass unnoticed. Extend the test so the finished summary must show each round's scores and both totals as the server records them.

At present, after the last round, the test in RoundOverShowsGainsAndRecordsThenTheOpponentsTurnAndAtLastTheWinner reads the finished game and passes it straight into OpenSummary. It then asserts only the header title against the winner. Both the controller that OpenSummary returns and the game it was given are thrown away, so the test has nothing left to inspect the summary's contents with. I keep both: the read game goes in a local `finished`, and the returned ClassicGameSummaryController goes in `end`.

Which side is which depends on the player's seat. IsPlayer1 decides whether "my" keys on the server game are the player1 or the player2 fields. I compare against those server fields, serverGame["rounds"][i][...Score] and serverGame[...Score]. They are the source of truth, and computing expected values in the test would only mirror the code under test. The comparisons are as strings, because the UI Text shows the score text directly. If the server ever formats scores differently from the labels, this will need a look.

For rounds one to three, I find "Round{n}/Scores" under the summary. I check that LeftScore holds my score and RightScore holds the opponent's. The totals come from the PlayerDataController on MySide and OpponentSide, through their score text. The test must pin down the orientation as well as the values. A left/right swap for a player seated as player2 is the likely bug, and the test already varies the seat through the real server game. I also update the comment above the test so it says the summary shows every round's scores.